Three folder-handling faults need fixing. Special-folder matching should not crash when a folder entry has no value. Empty-folder cleanup should actually remove folders left holding only hidden, system or temporary files. A folder that cannot be created under the common app folder should not be retried endlessly.

In the special-folder lookup I read folders[key].Length directly, so an entry with no value probably throws instead of being skipped. Common.Length presumably tolerates null, and that keeps the longest-match comparison unchanged. In the cleanup, GetFileCount ignores hidden, system and temporary files. But I then call RemoveFolder(path, false), which probably refuses to delete a folder that still holds those ignored files. Passing true should let the removal go through in exactly the cases the comment says should be removed. I still need to confirm what that second parameter means.

The fallback in the catch rebuilds the path under the common app folder and calls TestForFolder on it. If the original path already is that common path, the call probably fails the same way and loops back into the catch. So when Common.SameNames matches the two paths, I return the original path rather than retrying.

Tests should cover a null folder value, a folder holding only hidden files, and a failing create inside the common folder.